The WinForms code for the signing tool still uses designer-default or unclear control and handler names. The main document list is called listView1. Toolbar buttons are toolBarButton3, toolBarButton4 and toolBarButton10, and menu items are menuItem1, menuItem2 and menuItem3. The certificate dialog's buttons are button1, button2, button5 and button6. There are also misnamed members such as bFistTime and menuCadastrar. These names make the forms hard to read and maintain. The controls should have descriptive names that say what each one does. Behaviour must not change, and the existing UI tests must keep passing against the renamed members.

The main form exposes its document grid as a public field called listView1. The constructor passes it to ColunasListView.GetColunas and sets its ListViewItemSorter to lvwColumnSorter. The log window fills it through principal.listView1.Items.Add. The test class reads listView1 directly to check columns, rows, checked state and sort order. It also calls the handler listView1_ColumnClick by name through reflection with Chama. None of these names says what the control holds.

The need is readability. I am giving controls and handlers names that match their purpose. The list becomes lvwDocumentos. The toolbar buttons become toolBarErros, toolBarAtualizarLista and toolBarFechar. The menus become menuAssinarDocumentos, menuExibir, menuConfigurar and menuSeparator3. In the certificate dialog the buttons become btnAssinar, btnFechar, btnLCR and btnProcurarPFX. The misspelled bFistTime becomes bFirstTime, and menuIncluirCliente_Click, which calls AssinaDocumentos, becomes menuAssinarDocumentos_Click. I also drop the stray _1 suffix from toolBarPrincipal_ButtonClick_1.

I could leave the fields as they are and add properties with better names. That would leave two names for every control and would not fix the designer files or handler names. A straight rename is cleaner. The fields are probably only used inside this assembly, the log window and the tests, so the cost is limited.

The risky part is anything bound by string or by designer wiring. The tests reach handlers through Chama with a string name, so "listView1_ColumnClick" has to become "lvwDocumentos_ColumnClick" in every call. Otherwise the reflection lookup probably fails at runtime rather than at compile time. The same applies to each handler in InitializeComponent: the event subscriptions must point at the renamed methods. Comments that mention old names, such as the one about button1_Click reading the certificate from the item's Tag, need updating too. The .resx files for each form probably carry keys tied to control names, such as toolbar images or tooltips, so they still need a look.

Beyond the main form, the designer file and the log window, I have to go through the certificate dialog's designer and code. I also need a search for any remaining use of bFistTime, toolBarButton4 (it is public) and the old menu names. The compiler will catch direct field references but not string-based ones.

For tests, the existing cases already cover what matters and only need their references updated. The error-log test checks that the last column reads "Mensagem Erro". The filter test checks the codes in SubItems[2]. The list refresh test counts items after ListarDocumentos. The column-click test checks that clicking column 0 toggles all checkboxes and clicking column 4 sorts by date. The delete test checks item L1001 and then confirms the PDF is gone. If these pass against lvwDocumentos and the renamed handler string, the rename has not changed behaviour.